The photo-gallery actions still pass the record total by ref, but the repository's photo-list query now reports it through an out parameter, so they need updating. Also, the class-filtered gallery fetches 30 items per page while the main gallery fetches 32, so page sizes are inconsistent.

Both gallery actions call IRep_Auto_News1.Sele_Table_photo_List with an empty string and `ref total` after setting total to 0. They differ in page size: the first asks for 32 rows per page and the second, which takes id1, asks for 30. The repository methods are moving to hand the count back through out, as the video-list calls in the other controller show. So these call sites have to say out to match, or they will not build. I am not adding a ref overload on the repository. The video calls are switching too, so all callers stay on one signature. The `int total = 0` line can stay. It is redundant with out but harmless, because the callee now has to assign total on every path.

While I am on the second call, I am moving its page size to 32 to match the first action. The ViewData["mypage"] pager built below must use the same size to compute page links, so that call still needs a look. A test should check three things for the class-filtered page. It returns at most 32 items per page. The total it reports equals the full matching count. The pager produces the matching number of pages.